The local variable in ResetValues and in the method that builds a dictionary keyed by PropertyTypeId is spelled "enumertor". Fix the misspelling so the code reads cleanly and matches the naming tidy-up going on across the Business namespace. Behaviour should not change.

Both methods walk the collection the same way. Each gets an enumerator from GetEnumerator inside a using block, calls MoveNext in a loop, and reads Current. ResetValues calls ResetValue on every GenericObjectProperty. The other method puts each item into a Dictionary<Guid, GenericObjectProperty> keyed by PropertyTypeId. The only problem is the local variable name "enumertor", a typo that makes the code read as careless and is harder to search for.

I am keeping the edit to a pure rename in both places, including the Current accesses. I considered switching the loops to foreach, which the code almost invites, but that changes the structure, and this pass is only about naming. It matches the other renames in the namespace, such as the GenericClass and genericClassPropertyMap locals. The name is local to each using block, so nothing outside the method depends on it. No new test is needed. The existing reset and dictionary-building behaviour should still pass as it does now.